The persistence code in the power-ups script is cluttered. Reading a saved count from PlayerPrefs usually goes into a throwaway local, which is then copied into a field or returned. The same pattern shows up across the game's other scripts. I want these reads tidied into direct assignments and returns so the code is easier to scan. No saved value or default may change.

In the PowerUps script, the else branches for belt options, time freeze and candy animation all do the same two-step read. They call PlayerPrefs.GetInt with "BeltOption_number", "NumberOfTimeFreeze" or "NumberOfCandyAnimation" and store the result in a local such as GetBeltNumber. Only then do they assign it to No_Of_BeltOption, No_Of_TimeFreeze or No_Of_CandyANimation. Get_No_Of_Timefreeze does the same before returning. Each local is used exactly once, so I can assign or return the GetInt call directly. Nothing else is lost by doing that.

I am keeping the if/else shape and the SetInt write-back after each branch. The existing comment depends on them: it says the count is written back in both branches, so the saved value exists from the first run on. This edit is not about collapsing the first-run check or adding a default argument to GetInt. That would change behaviour, and this pass is about readability only. The keys and types stay exactly as they are.

The same tidy-up applies elsewhere in the game. That covers GameManeger's getTime, Get_Level and Get_Level_Type, the level load in LevelInitial, and the rank and experience reads and getters in Progress. I am also dropping the redundant boolean comparisons and ternaries in Prefences. The isLoaded local in StartSplash's loop can be inlined too, because the if inside the loop reads it only once. No test should notice any of this. Saved counts, the level, rank and experience should load the same as before.